The generated Lua wrapper for ObjectSecurity reads every enum argument by pushing the boxed object through an intermediate int before converting it to the enum. This covers InheritanceFlags, PropagationFlags, AccessControlType, AuditFlags, AccessControlSections and AccessControlModification. The extra step quietly assumes each enum is int-backed, and the comment claims a direct cast is something to avoid. The same cleanup is happening in the other wrappers. This wrapper should read enum arguments the plain way, the comment should describe what really happens, and calls from Lua should keep working as before.

Today every enum argument in this wrapper is fetched with LuaScriptMgr.GetNetObject, passing the enum's typeof. The resulting object is cast to int and then to the enum. That pattern appears in AccessRuleFactory and AuditRuleFactory for the flags and type arguments, and in GetSecurityDescriptorSddlForm for the sections argument. It also appears in ModifyAccessRule and ModifyAuditRule for the modification argument, and in the two SetSecurityDescriptor overloads that take sections. A comment above the AccessRuleFactory block justifies the int step by saying a direct cast of the boxed object to the enum is avoided.

That justification has things backwards. GetNetObject returns an object, and for these arguments it probably hands back a box that already holds the enum type. Unboxing that straight to the enum is the ordinary, exact operation. The `(int)` step only works because the runtime tolerates unboxing an enum to its underlying type, and it bakes in the assumption that the underlying type is int. That holds for these System.Security.AccessControl enums as far as I know. But the pattern is templated and would break for a byte- or long-backed enum. The wrapper in the other file is being changed to a direct cast, and its comment now says the box holds the enum type itself. This file should match, so the generated wrappers stay consistent and nobody copies the misleading comment.

The fix is to drop the intermediate (int) and cast GetNetObject's result directly to each enum type. The leftover comment should be rewritten to say that each cast unboxes the value as its enum type. I could instead convert through Enum.ToObject or Convert to accept any boxed numeric. That would widen what the wrapper accepts and diverge from the rest of the generated code. A cast-only change keeps the scope to removing the assumption, not redesigning argument conversion. The surrounding lines stay as they are: the GetNumber read for the int mask, the GetBoolean reads, the out-parameter handling in the Modify methods, and the PushObject and Push of results.

The edge case I need to check is what GetNetObject returns when a Lua caller passes a plain number instead of an enum value. If it returns a boxed double or some other numeric, neither the old nor the new cast would succeed. If it returns a boxed int, the direct unbox to an int-backed enum is still accepted by the runtime, so behaviour should probably be unchanged for these enums. I should also make sure GetNetObject never returns null for a missing enum argument. Unboxing null to a value type throws either way, so that case is not new. Flag combinations such as InheritanceFlags with several bits set are just values inside the box and survive the direct unbox unchanged.

Every enum read in this file needs the same edit, not just the first block, or the inconsistency survives. The matching cleanups elsewhere are the char narrowing in the AssetManager wrapper and the redundant (object) cast in the ScaleButton setters. They belong to the same sweep, and I will not touch them here. If a generator template emits this pattern, it probably needs the same fix, or the next regeneration will bring the int step back. That still needs a look.

A test should call AccessRuleFactory and AuditRuleFactory from Lua with real enum values, including combined InheritanceFlags. It should then assert that the resulting rule reports the same flags, propagation, access control type and audit flags. A second check should round-trip a descriptor through GetSecurityDescriptorSddlForm and SetSecurityDescriptorSddlForm with a specific AccessControlSections value. A third should confirm that ModifyAccessRule still returns the out flag as its second Lua result. Passing a value of the wrong enum type should pin down that it fails with a cast error rather than being silently reinterpreted.